The TFiler constructor is hard to read. It uses cryptic locals such as f, a, p, s, b and e, casts this to TFiler for no reason, and keeps a duplicate alias of the new buffer. Please make it readable without changing what it does, so it can be maintained and reviewed.

Today the constructor stores Stream in FStream, then sizes a new byte array. The size is BufSize, clamped to zero when BufSize is negative. If BufSize is positive and FBuffer is already non-null, it copies up to min(old length, BufSize) bytes from the old array into the new one. Finally it assigns the new array to FBuffer. The logic is fine. The trouble is that it goes through a needless (TFiler)this cast and keeps two names, s and b, for the same array, so the intent is buried. I am renaming the locals to OldBuffer, NewLength, NewBuffer and CopyCount, using this directly, and dropping the alias.

I am deliberately keeping the control flow exactly as it is: the assignment inside the if condition, the BufSize > 0 guard, and the CopyCount > 0 check before Array.Copy. A test can then confirm the behaviour is unchanged. A negative BufSize should give an empty buffer, a positive one should give a buffer of that length, and FStream should be the stream that was passed in.